GetElapsedTime in SceneMonoManager keeps only the last six digits of the seconds-since-2000 count. Its value wraps back toward zero, so subtracting two readings can give a wrong or negative span. It should return the full count so differences between calls are real elapsed time.

Right now GetElapsedTime takes UTC now minus 2000-01-01, truncates TotalSeconds to an int, and turns it into a string. It then keeps only the final six characters and parses that back. The result is always between 0 and 999999, so it rolls over about every 11.5 days. Any caller that subtracts an earlier reading from a later one across that boundary gets a large negative number instead of the real span. The fix is to stop cutting the string and return the whole count. That is simplest as returning the int directly. Keeping the existing string-and-parse path with no substring is also harmless. I'll correct the comment to say the full count is returned.

The full count fits comfortably in an int for a long time, so overflow isn't a concern yet. Callers that store or compare these values, possibly in saved data holding old six-digit readings, still need a look, because a stored old value mixed with a new one would produce a huge span once. A test should check that two readings taken a known interval apart differ by that interval, and that values above 999999 come back intact.